The player info panel in the global menu registers its virtual-money hit area with a bare literal 0 as the button ID. Nothing ties that number to the panel's button enum, so the handler's ID checks can silently drift. The registration should use the named button identity instead.

Today, when m_virtualMoneyHitObj exists and is not yet registered in the GlobalMenuPlayerInfo group, AppGlobalMenuPlayerInfoPanel calls RegistButton with a hard-coded 0. The panel already has an eButtonID enum. The selection handler probably switches on those values, so a raw 0 has to match an enum member by coincidence. If that enum is ever reordered, the registration and the handler stop matching without any warning. The same cleanup is going through other menus, where literal 0, 1 and "+ 1" offsets are being replaced with enum casts.

I'll pass (int)eButtonID.NonVirtualMoney. I'm assuming that member's value equals the old 0, so behaviour stays the same, but I still need to confirm its value before relying on that. If it isn't 0, the handler's comparisons need a look too. The guard using IsRegistButton stays as it is. A test should check that tapping the virtual-money area reports the NonVirtualMoney ID to the panel's callback.